This is a readability cleanup of the BMW listing scraper; nothing about what it extracts should change. In ExtractItem, a fresh Item is constructed only to be thrown away when the incoming item is assigned over it. In ExtractCarsAsync, the split listing array has an opaque name. The same integer that receives every parsed number is called "price", even when it holds the odometer reading or the year. Anyone reading or extending the parser is misled about what each value means. I want the names to match what they hold and the wasted allocation gone.

ExtractItem currently declares item as a new Item and on the next statement overwrites it with itemIn. The constructed object is never used. Its only effect is an allocation and a suggestion that item is a copy, when it is really the caller's object being mutated. Declaring item directly from itemIn keeps the behaviour identical. The Site assignment and the keyword extraction that follow still write into the caller's instance. I am deliberately not turning this into a real copy, because callers probably rely on the mutation, and that is worth a look before anyone changes it.

In ExtractCarsAsync, the result of splitting html on carsSeperatorString is named sr. Each element after index 0 is one car block, so cars says what it is. Index 0, the text before the first separator, is still skipped because the loop starts at 1. The shared integer named price is the out target for three parses: price, kilometres and year. It also drives the YearInt check, where a nonzero first token bumps index. Reading "if (price != 0) item.YearInt = price" is actively confusing. A neutral name like parsed fits all three uses. I am keeping one reused variable rather than introducing three. That keeps the change minimal and avoids altering the subtle carry-over: when TryParse fails it sets the out value to 0, so no stale value leaks between fields either way.

The names are all local, so nothing outside these methods needs updating. The misspellings carsSeperatorString and Catagory are fields or properties possibly used elsewhere, so I leave them alone. A test should feed a small HTML sample with two car blocks. It should assert the PriceInt, KmInt, YearInt and Url values are unchanged. It should also assert that ExtractItem returns the same instance that was passed in.